The playlist page handles network problems poorly. When offline mode or the no-streaming-over-cellular setting blocks playback, the user gets no page-level choice to continue once, go to settings, or back out cleanly. A page pushed for playback can stay open without a network. Notices about missing media or an unavailable verse do not say which publication is meant. Coaching tips raised from an empty playlist, or when adding library media while offline, show the wrong text. Playlist actions should respect the two network gates, explain themselves, and always return the user to the playlist.

Today the page wires up its view model's observables and offers add, play and shuffle actions, but it has no handler for the network gate prompts or the inform notices its items raise. The prompt and inform interactions therefore fall to generic handling. That handling cannot tell the user which publication is missing, cannot remember that the user already agreed to stream once, and cannot pop a pushed playback page back to the playlist. The coaching tip presenter is also opaque: it builds the Lottie view model straight from the payload, so the page has no chance to adjust a tip's text before it appears.

For the gates I plan a handler on the page that only acts on PromptDialog.OfflineMode and PromptDialog.StreamOverCellular and returns for anything else. I keep one sentinel field per gate, _offlineModeOverriddenSentinel and _streamOverCellularOverriddenSentinel. Overriding offline mode must not silently allow cellular streaming, and the reverse must hold too. A single shared flag would merge them. While a gate's sentinel is non-null, the handler answers JustOnce without showing a dialog. Otherwise it awaits ShowNetworkGateDialogAsync. On JustOnce it sets the sentinel and publishes a CoachingTipTriggeredEvent with a Lottie payload under the new AttemptPlaylistActionWhileMediaOffline trigger, with replay on demand. That trigger also has to be registered for deferred publish alongside the other playlist tips. On any other answer it calls PopToThisPageIfNeededAsync. It sets the output on every path, and it publishes a NavigationRequestEvent for ISettingsViewModel only on PromptOption.Settings. Clearing the sentinels when the page appears again probably belongs in the appearing logic, and that still needs a look. So does registering both handlers with the view model's interactions.

The inform handler stays small. It passes playlistItemViewModel.PublicationSubtitle to HandleInform only for NoMedia and VerseUnavailable, and null otherwise. It awaits the dialog before popping back, so the item waits for the user and the pop always follows.

For tip text I could special-case the payloads where they are built. However, the empty-playlist and offline-add tips come from shared coordinator code, so I would rather let the page adjust them at presentation time. That needs three things. ICoachingTipPresenter gains a Presented event, raised just before the Lottie view model is created. CoachingTip derives from EventArgs so it can travel as the event's arguments. A non-generic ICoachingTip exposes Trigger and a BarPayload: a ButtonPayload when the payload is a list of slides, and null otherwise. The Lottie payload gets PopulateMessage and PopulateButton with a ButtonText property, and the new GeneralStrings class reads the texts from AppResources. Test doubles implementing the presenter need an empty Presented event.

The page subscribes through Observable.FromEventPattern and disposes the subscription with _disposables. It ignores tips while viewModel.ChildViewModels is null, and it rewrites the first button's slide only for UserInEmptyPlaylistRequestsCoachingTip and AddToPlaylistLibraryMediaOffline. Because BarPayload is null for single-slide tips, the null-conditional casts mean those tips pass through without any change.

Tests should pin down the following. Each gate's sentinel answers only its own dialog. A declined prompt pops back and still sets an output. Settings navigation fires only for the settings answer. Confirming publishes the override tip exactly once. The inform handler passes the subtitle only for the two dialogs and pops back after the dialog completes. A multi-slide tip under one of the two triggers has its first slide's message and button text replaced, while other triggers and single-slide tips keep theirs.